Two problems in type-name handling. When a type-name pattern lookup fails for a family that has a type catalog, the catalog origin marker is only used if the resolved name is also empty. Placeholders that cannot be filled stay in the name as raw "[property]" text while the result still counts as successful. A failed lookup should always fall back to the type catalog, and unfilled placeholders should be visible and marked as failures.

When the type description is built and the lookup fails (`!ok`) or `typeoms` is empty, the code only sets `typeoms` to "takepartof:" plus `omschrijving` if `typeoms` is empty *and* `CurrentRfaParametersData.HasTypeCatalog` is true. So with a type catalog, a failed lookup that still left a partial `typeoms` skips the catalog-origin prefix and probably falls to the description branch. Whenever we reach this block and a type catalog exists, the origin should be the catalog. I'm dropping the emptiness check and keeping only `conTypeCat`. That also gets rid of the odd non-short-circuit `&`.

In the pattern substitution, a matched property is formatted and swapped into `patroon`. When the value can't be supplied, the inner branch does nothing. The "[" + eigenschapnaam + "]" token stays in the pattern and `sccs` stays true. I'm adding an else branch that writes "_" + eigenschapnaam + "_" in its place and sets `sccs` to false. The name stays readable without bracket syntax, and the caller sees the failure. Callers that read `sccs` are probably what routes into the `!ok` path above, so the two fixes work together. That wiring still needs a look. Tests should check both things. A pattern with an unresolvable property should give underscores and report failure. A failed lookup with a type catalog should give a "takepartof:" result even when `typeoms` is not empty.